When a frame is placed through 図面>枠配置, the number typed at the right click is stored, but the new frame is not redrawn as placed (silver). It looks unplaced until something else repaints. The frame should appear as placed as soon as its number is confirmed. The number-entry dialog should also behave the same for section numbers and frame numbers.

Right now NoSetForm.Accept parses the typed number into kno. When venv.vpic_sw is 52, the section (工区) case, it also writes that number into owner.vkkg[venv.vreturn].pn. For frames, the caller already writes vdfrm[venv.vreturn].pn. So the dialog reaches into the owner's list for one mode and leaves the other mode to the caller. I want Accept to only parse and return kno, and the callers to do all the writing. The section caller in MainForm then has to set vkkg[venv.vreturn].pn = frm.kno inside its ValueChange == 1 branch, next to vdsp.kno. I also drop the summary line that describes the old side effect.

In the frame path, after storing pn, I call dfrm_disp_g with the frame's pn, px and py and style 3, so it is drawn as placed. I keep that next to the pn assignment rather than doing it inside the dialog, which shouldn't know about drawing. The test places a frame on a 2×2 grid, replies "3" at the right click, and checks that vdfrm.Single().pn is 3 and that some silver pixel appears in the picture box image.